The image picker control in the theme editor misspells "thumbnail" as "thumbmail" in its size constant and in a local variable. The typo makes the code harder to search and read, and it sits alongside similar spelling slips elsewhere in the theme editor. It should read "thumbnail" everywhere it means thumbnail. Behavior and the 100-pixel thumbnail size must stay exactly as they are.

Right now the control declares a private constant, ThumbmailSize, set to 100. It is used where the ImageList's ImageSize is built and twice in the NativeMethods.GetImageThumbnail call, which produces each large icon. That call stores its result in a local named thumbmail before adding it to LargeImageList. The comment above the constant, the _thumbnailBorderColor field and the GetImageThumbnail method already spell the word correctly. So only these two identifiers are wrong, and they clash with the names around them.

The constant is private, so renaming it to ThumbnailSize touches only this file: the declaration, the ImageSize assignment and both arguments to GetImageThumbnail. I still want to search the project for "Thumbmail" to catch any reference I haven't found. The local can become thumbnail without clashing, since nothing else in that block uses the name. The value stays 100 and the calls are unchanged, so no test has to pin new behavior. A successful build, with thumbnails still 100x100, is enough. The same cleanup is worth doing for the other misspellings, saveSuccessfull and _isDitry, in their own files.